When an achievement is reached, nothing appears on screen. The ShareScene that the host builds has no achievement notification control, so AppAchievementManager never has a control registered to show. The achievement popup should exist alongside the other shared popups in ShareScene, so players see when they earn an achievement.

CreateShareSceneObjects fills the empty ShareScene with the PopupManager and its children. That includes the background mask, the static BlockCurtain, MessagePopup and CantorPopup, each instantiated from Resources under the popups transform and renamed so the game can find it by name. After that come the MessageManager and the SharedSceneContainer. There is no achievement control anywhere in that list. The control registers itself with AppAchievementManager, so if it is never instantiated, the manager has nothing to show when an achievement fires. I'll instantiate the AchievementAccomplishedControl prefab from Prefabs/GUI/Controls the same way as the other two popups: parented under popups and renamed so it drops the "(Clone)" suffix. Building it by hand with Child would mean recreating whatever the prefab already carries, so loading the prefab is simpler.

Placing it before the MessageManager keeps the sibling order consistent with the other popups. I'll also update the summary comment. A test should check that ShareScene contains an AchievementAccomplishedControl under PopupManager and that AppAchievementManager has a registered control after the scene loads. Whether the prefab path resolves under Resources still needs a look.